The Lifelog tracker misbehaves in several ways. It opens the sign-in web page even when a saved refresh token could sign the player in silently. Today's reading and photo totals come back as step counts. A token response without a new refresh token erases the saved one. Reading and photo history is trimmed by comparing day-of-month numbers, so it breaks across a month boundary and ignores the range that was asked for, and it never reports completion to listeners. Lifelog should sign in quietly when it can and report reading and photo data correctly.

Right now `Login` calls `StartLifeLogAuthProcess` unconditionally and only afterwards checks `REFRESH_TOKEN_KEY`. A player with a stored token therefore sees the sign-in page pop up while `TryRefreshToken` runs in parallel. I want the refresh tried alone first. If it fails, `shouldCallLoginAfterFail` already brings back the sign-in page. The web view should open immediately only when no refresh token is stored. That keeps the existing fallback and avoids a second flag.

That change has a knock-on effect in the token handler. It calls `WebView.Hide()` after every successful token response, but once a refresh can sign the player in without the page ever opening, `WebView` may be null. So I guard the hide. In the same handler, `LifeLogAuthData["refresh_token"] as string` stores null whenever the response omits the field, and `PlayerPrefs` then saves that over the good token. Refresh responses are the likely case where it is left out. I keep the held `RefreshToken` when the key is missing rather than overwriting it.

`QueryForTrackingData` ignores its `type` argument. It always sends an empty activity type with `PhysicalActivityFetchCallback`, so a reading or photo tracker gets a step sum. The polling path evidently already maps reading to "application" with `ReadingActivityFetchCallback` and photo to "camera" with `PhotoActivityFetchCallback`. I'll use the same mapping here so a single query and a poll agree, and every other type still sums steps with no filter. I should confirm those callbacks behave correctly for a single fetch as well as for polling.

The history callbacks have two problems. The first is the keep-or-drop test: `DateTime.Now.Day - startTime.Day <= 4` in the reading callback and the same test on `startDateTime.Day` in the photo callback. This compares day-of-month integers, so near the start of a month the difference goes negative and everything passes. It also hardcodes 4 instead of the range the caller requested, and it looks at the activity's start rather than the bucket being filled. I'll remember the `numDaysBack` passed to the history request in a field. Then I'll compare whole days between `DateTime.Today` and the bucket date `tmpDate` against it. A proper date subtraction handles month and year boundaries.

The second problem is that neither callback raises `OnHistoryDataFetchComplete`, so whatever waits on Lifelog history never hears back. Both will fire it with `TrackingTypeEnum.reading` or `TrackingTypeEnum.photo`. I'll turn `HistoricalActivityData` into a list of dictionaries with "dateTime" as yyyy-MM-dd and "value", which is probably the record shape the other trackers report. A small shared helper keeps the two callbacks from duplicating that conversion. One caveat is that `GetBeginningOfDay` now returns midnight converted to UTC. The day buckets are keyed by local midnight, so I should check that `tmpDate` is derived in local time, or the comparison may be off by a day.

Tests should cover several cases. With a stored refresh token, `Login` must not open the web view, and a successful refresh must not fail on a null `WebView`. A failed refresh must open the sign-in page. A refresh response without "refresh_token" must leave the stored token intact. A today query for reading must ask for "application" and one for photo must ask for "camera". History should be exercised with a clock set early in a month, asking for a range longer than four days, to show that older days are dropped by real date distance and that the history-complete event arrives with the expected dateTime strings.